Deleting a contract issues two DELETE statements, one for pbs_CONTRACT and one for pbs_CONTRACT_PAYMENT_PLAN, in a single command with no separator between them. Some database backends reject this batch or misparse it. The delete should reliably remove both the contract and its payment plan rows.

The delete for a contract builds one CommandText from two statements. The first is the DELETE on pbs_CONTRACT filtered by @DTB and @CONTRACT_ID. The second is the DELETE on pbs_CONTRACT_PAYMENT_PLAN with the same filter. They are joined only by a trailing space and Environment.NewLine. SQL Server tolerates that, but a provider that needs explicit statement terminators will fail or read the batch wrongly. I'll end the first statement with a semicolon before the newline. I'm keeping the single command and its shared parameters rather than splitting it into two ExecuteNonQuery calls, because the parameters are bound once and apply to both statements.

The same missing-separator pattern appears in other delete routines: property, feedback, news and media, and rent contract. Those get the same semicolon. A test should delete a contract with payment plan rows and check that no rows remain in either table for that DTB and CONTRACT_ID.